The trace helper in the scooter controller keeps the type label in a local named `isDuplo`. That name reads like a boolean, but the variable holds a string that can be "Clasico" or "Duplo", so it misleads whoever reads it. Rename it so the name says what it holds, and leave behaviour unchanged.

Right now `loggerTraceMessage` sets a string to "Clasico" when `ScooterType` is `ScooterType.Classic` and to "Duplo" otherwise. It puts that string at the front of the message passed to `_loggerService.Trace`, along with a `LoggerData` of level "info" and type "Manual". The local is called `isDuplo`, which suggests a flag, yet it is a label for either type. I want to rename it to `scooterTypeLabel` and change nothing else. The conditional, the prefix format, the `LoggerData` fields, the `cleanPrevious` pass-through and the `Console.WriteLine` call all stay as they are.

Other files are getting the same kind of tidy-up in this pass, such as `ls` to `loggerService` and `headers` to `header`, so this fits in with them. The rename only touches a local, so no callers have to change. There is no new behaviour for a test to cover. At most, existing tests or a build should confirm the trace text still begins with "Clasico: " or "Duplo: ".